The data-access helpers in the MyAccessProvider namespace name their locals inconsistently. In this file the debug message string is called `text1s`, while a sibling class uses `strdebug` for the same kind of message. Two methods also declare a variable with a throwaway initial value and then assign it on the next line. None of this changes behaviour, but it makes the two helper classes harder to read side by side and to maintain together. I'd like the naming and declarations to be consistent and readable across the provider, with no change in what any method returns or prints.

Right now the method that executes a stored procedure and reads an identity from `dbCommand.Parameters[1]` declares `int rows = 0;` and then assigns it from `db.ExecuteNonQuery(dbCommand)` on the next line. It then builds a "Returned Identity" message into a local called `text1s` and passes it to `System.Diagnostics.Debug.Print`. The same `text1s` name appears in the return-value overload and in the adapter row-updated handler that sets `e.Row["ID"]`. The method that runs a SQL string does the same `DataSet ds = null;` followed by assignment. The other provider class is being cleaned up at the same time: its `targetId` becomes `rows`, since `ExecuteNonQuery` returns affected rows rather than an id, and it already uses `strdebug`. So the inconsistency is purely cosmetic, and the name `text1s` says nothing about its purpose.

I'll rename `text1s` to `strdebug` in all three places so both classes read the same. I'll also collapse the declare-then-assign pairs into single initialised declarations for `rows` and `ds`. I'm not touching the hard-coded parameter index 1 here. The sibling class reads the last parameter instead, but changing which parameter is read would alter behaviour, and that is a separate question. The format strings, the `Debug.Print` calls, their order and the return values all stay exactly as they are.

Edge cases are minimal. Each `strdebug` is scoped to its own method or handler, so renaming can't collide. Dropping the initial `0` and `null` is safe because the next statement always overwrites them before use, and an exception from `ExecuteNonQuery` or `ExecuteDataSet` leaves the method either way. A test, if any, only needs to confirm that affected row counts, the returned DataSet, and the debug output text are unchanged.